When a device remembers the child it used last time, that child gets selected after login and from Profiles, but the choose-child screen still opens anyway. It should open only when no remembered child is found. Separately, a failed child-profile fetch should not leave the waiting indicator on screen.

In CSGameTitle.OnGetChildProfilesSuccess, the loop finds the child matching the last-used one, calls LoginController.SetChildProfile and HideWaiting, and then only breaks. After the loop, HideWaiting runs a second time and Messenger.Broadcast("RequestChooseChild") fires no matter what. The comments even record this: the chooser is "shown either way", and the second HideWaiting is harmless only because the ref count floors at 0. Replacing the break with a return makes the found-child path end there. The chooser and the trailing HideWaiting then run only when nothing matched. CSLoginPopup has the same pattern after Destroy(gameObject), so it gets the same break-to-return fix, and both comments need updating.

OnGetChildProfilesError goes straight to OfflineChildProfileFlow without hiding the waiting popup. I add a HideWaiting there so every exit path balances the waiting indicator. A test should log in with a remembered child and check that ChooseChildPrefab never appears and the panel shows that child. It should also use Profiles and check that neither the chooser nor WaitingPrefab remains.